When a deck template fails to load, for example because its DamageTemplate is missing, the error goes only to the console. A user running the designer never sees it and gets a partly loaded deck with no explanation. The failure should be shown to the user, with the file name and the reason.

The loader wraps all of its reading in a try/catch. The catch only does Console.WriteLine(ex.Message), so a GUI user never learns why the deck came out partial. Whatever was read before the failure stays, and later fields keep their initial values. A missing DamageTemplate, for instance, leaves Damage as an empty TemplateFace. I keep that partial-load behaviour and change only where the message goes. A MessageBox that names FileName and includes ex.Message tells the user which template broke. Rethrowing would instead push handling onto every caller. The doc comment needs to say the failure is shown to the user.

Tests that load a broken template would now block on a modal box. So the CloseMessageBoxes helper that closes any open form should move somewhere shared, and its Closed counter lets a test assert that a message box actually appeared. A test should load a template with no DamageTemplate, check that Damage stays empty, and check that a box was shown and closed.